Several dialog tests in the NetCommands.Tests suite declare a result variable as null and then assign it on the very next line from a `Job(...)` call. The null initialiser is a dead store: it does nothing, clutters the tests and may trigger analyser or IDE warnings about unused assignments. The tests should declare and initialise their result in a single statement so they read cleanly and raise no such warning. What each test does and checks must stay exactly the same.

In the group, solid and item edit-dialog tests, and in `LogiElemOfferMakesTheProjectCurrentAsTheRestoreListReadsIt`, the code first declares `string ret = null;` (or `string printed = null;`). The next statement (after `string country = null;` in the solid test) then assigns the result of `Job(...)` to it. Nothing reads the variable between the two lines, so the null is never observed. The lambdas passed to `Job` set values on dialog controls and assert on them, but they do not touch `ret` or `printed`. That means declaring the variable at the point of the call does not change scoping or capture.

The fix is to fold each declaration into its assignment: `string ret = Job(...)`. The solid test needs some care. It also declares `string country = null;`, and that variable is probably written inside the lambda and read afterwards, so its early declaration and initialiser have to stay. Only the `ret` line goes. I could mark the variables `var`, but keeping the explicit `string` type matches the surrounding style and keeps the change minimal. I also should not reorder any `Main.cfgSet` setup calls, because they must still run before `Job`.

This is behaviour-neutral, so no new test is needed. The existing assertions on `ret` and `printed` after each `Job` call keep pinning the outcomes, and they should pass unchanged. It is still worth scanning the rest of the file for other `= null;` declarations immediately followed by an assignment. I would fix those only where no lambda captures the variable before it is assigned.